The same "place a paid piece of furniture" setup is copied in more than one job test. ShopBuilderTests inlines it, and ShopDayTests keeps its own private helper. The test suites should share one helper for standing a placed, paid-for piece in the shop, so the setup stays consistent and is written only once.

Today the ShopBuilderTests selling test builds a table by hand. It looks up the furniture, instantiates the prefab, sets a DeepCopy of the furniture on the ShopObject, sets its position, adds listeners, marks it paidFor and invokes onPlaced. ShopDayTests has a private static Place<T> that does exactly the same thing. I want one copy, so I'm moving that helper into the shared Play static class as a public Place<T>. Both fixtures then call it. I'm choosing Play over a separate utility because tests already rely on Play.NewShop and similar flows there. Inside Play I need to write UnityEngine.Object.Instantiate explicitly, probably to avoid ambiguity with System's Object.

In the ShopBuilderTests test, the local f goes away, so the final money assertion has to read the buy price from table.furniture.buyprice. That is a deep copy of the same entry. The catch is that the test asserts table == null just before. That is Unity's destroyed-object equality, but the C# reference is still usable, and furniture is a plain field. Reading it after destroy should work, though I should confirm that the expected money still equals money − Grid.totalCost + buyprice.